When two static rows in a Lorbeno link rule offer the same group address, building the address-to-name lookup throws and the rule fails. Duplicate addresses should be tolerated: the rule should keep working, and the name from the first row offering an address should be used.

Right now, for each static row whose name param (index 3) exists and whose address param has a non-null Value, the code calls okDicNameGroupAddress.Add with the address as key and paramByParamId5.UiValue as value. The comment above it admits that Dictionary.Add throws on a repeated key. So one address showing up in a second static row crashes the whole pass, and configurations that legitimately reuse an address never get processed.

The indexer, okDicNameGroupAddress[key] = value, would also stop the crash, but the last row would silently win. That makes the chosen name depend on row order in a less intuitive way. I'll guard with ContainsKey and keep the first row's name, and I'll reword the comment to say that. TryAdd would do the same where it's available, but ContainsKey works on any target framework. Nothing else needs to change. A test should feed two static rows with the same address and different names, check that no exception is raised, and check that the first name is kept.